Several test classes each carry their own copy of the helper that makes a unique name for a shared, parallel-run database, and their own copy of the helper that picks a dropdown option's value by its text. The copies differ in small ways: one gives a shorter suffix, one is silent when no option matches. Tests should share one consistent way to do both.

Today the award-register tests keep a private Unique with an 8-character GUID suffix and an Option whose regex anchors on name="select". BasicPages has its own Unique with only 6 characters and an Option that matches any select whose name ends with the given one. Its Option returns an empty string when no option shows the text, so a wrong label turns into a confusing failure later. The rights tests build yet another unique name by hand. I will put Unique on Site, where all tests already start, with the 8-character suffix and a comment on why it is needed. I will put Option on Page, since it only reads that page's Html.

For Option I keep the ends-with match, because the select names can carry a prefix. I add an Assert.True naming both the select and the missing text, so a bad label fails right there. The callers in the award and basic-pages tests then switch to Site.Unique and page.Option, and the private copies go away.